The geometry test suite leaves three behaviours unchecked. First, how an empty polygon, polyline, polyline collection and 3D model respond to their everyday queries (count, closed, start point, length, area, bounding box). Second, what a solid element returns for vertices and indices when the RDF engine is switched off through EngineWrapper.Gebruiken. Third, whether parametrising a whole 2D model applies a formula-driven scale point and reports failure when a variable is missing. Without tests, a regression in these edge cases could go unnoticed. I want tests that fix the expected results.

The current tests exercise polygons with real vertices, offsetting and cleanup, and parametrising through saved files. Nothing exercises degenerate input. A new DhGePolygoon with no points should probably report Count 0, not be closed, return null from GeefStartPunt, and give zero for Lengte and Oppervlakte. Its BoundingBox should be Empty. The same should hold for an empty DhGe3DModel, a DhGePolylijn built from an empty point array, and a DhGePolylijnen holding only the empty polygon. I still need to check the implementations for indexing like the first point or the last point without a count guard, because such code would throw instead of returning these defaults. I will write the test so that it fails loudly if any of them throws.

The engine switch needs its own test. DhGeMassiefElement.GeefVertices depends on RDFEngine.EngineWrapper. When Gebruiken is false, the sensible contract is that it still fills both out arrays with empty arrays rather than null, so callers can read Length directly. I will use a DhGeBox(2, 3, 4) as the shape. Gebruiken is static state, so the test must restore it to true in a finally block. Otherwise a failure here would leave the engine disabled and break later tests that depend on it.

For parametrising a model, I build a DhGe2DModel (top view) containing a 4 by 1 rectangle and a DhGeParameterSchaalPunt whose XFormule is "breedte" with XBereik 4, each using its own new DhGeSchaalSet(true). With breedte set to "2.5" as a string parameter, Parametriseer should succeed. It should return a model with one element, because the scale point is consumed and not carried over. The rectangle should be stretched to area 10 (4 times 2.5, times a height of 1). I compare the area with a tolerance of 1e-9. My reading of the scaling rule needs to be confirmed against the scale-point code before I rely on that exact figure. A second call with empty parameters cannot evaluate the formula. It should return null and set Res.Resultaat to false. I pass Res.Melding as the assertion message on the success path so that a failure explains itself.

These are tests only. If one of them exposes a crash on empty input, the fix belongs in the class that throws, and that would be a separate change.